Creating a warehouse transfer saves its header and items without any transaction scope and never checks whether the saves worked. A partial failure can leave a header without items, or half-processed stock movements, and nobody is told. Transfers should be saved atomically, and a failed save should be reported to the caller.

In the transfer-creation path, after the early return, the code calls transaction.Save, transaction.SaveItems and TryProcessImmediatelly one after another. Their results are ignored and nothing wraps them in a scope, so an item failure after a successful header save leaves inconsistent data behind. A method above, SaveTransfer, already uses a dbTransaction and calls Complete only when things succeed. I'll route this path through SaveTransfer with the same user and finishImmediately flag instead of adding a second scoped sequence. I still need to check that SaveTransfer performs the same three steps.

SaveTransfer itself also fails silently today. When the condition is false it just lets the scope dispose, which rolls back without telling anyone. I'll add an else branch that throws InvalidOperationException so callers find out. Callers that expected a silent rollback probably need a look. A test should pin two things: a failing item save rolls back the header and raises the exception, and a successful path commits the header, the items and the immediate processing.